When a stage pet becomes due, the unlock window pops up at once over whatever game state is current. It should instead wait and pop up on the map, so the pet is granted there rather than interrupting another screen. The method name should also state that it checks for a normal pet unlock.

Today the method (currently PopUnlockPetUI) asks GetNormalPetToUnlock for a due pet and returns false if there is none. Otherwise it calls PopUpWindow on BaseApplication.BaseSingleton.mCurGameState with the UIUnlockPet window. That pushes the window into whatever state happens to be running when the check is made. This is probably not the map, for example right after a stage finishes. I want the window deferred to the map. GlobalVars.SetPopWindowInMap seems to be the existing way to queue a window for the map, so I hand UIUnlockPet to it rather than adding a state check here. The return value now means "queued", not "opened", and the doc comment and the new name, CheckNormalPetUnlock, should say so.

Every caller of PopUnlockPetUI has to move to the new name. Any caller that took true to mean "a window is showing now" needs a look. A test should cover three things. With no due pet, the method returns false and queues nothing. With a due pet, it returns true, leaves the current state's windows alone, and UIUnlockPet appears once the map shows. I also need to check what happens if another window is already queued for the map.